The start's command language has no way to drive the touch screen. In hand (portrait) mode the user turns the panorama by dragging a finger, so dragging can only be tested by calling Engine.SetTouches and stepping the engine directly, outside the commands. I want a command that puts a finger down at one screen pixel, moves it to another and lifts it, and makes the commands that follow wait until the finger is up. I also want `show` to report an object's rotation, so a script can check that the drag really turned the view.

Today Commands reads a line and dispatches on its first word: send, enter, exit, down, up, click, key, wait, show, pause and head. Between lines, Waiting(now) holds further commands back while waitFrames is positive or the wall-clock wait has not passed. Step runs once per frame, counts waitFrames down and clears the hover on objects that were switched off. Nothing here feeds touches to the engine. The hand mode's pano turning reads touches, so the hand tests keep their own Drag helper that calls Engine.SetTouches and Engine.Step themselves. A script run through the start cannot do that at all.

A drag takes several frames, and each frame's touch state has to be in place before that frame's input is read. A single waitFrames count cannot carry one position per frame. I'll keep a queue of Touch arrays, one entry per coming frame, and dequeue one into Engine.SetTouches on each Step. Waiting also has to report true while the queue is not empty, so the next command sees the finger already lifted. The Began touch at the start point I set right away, so it counts for the next frame. After it the queue holds DragFrames Moved touches, stepping linearly from the start to the end; I'll set DragFrames to 5. Then comes an Ended touch at the end point, and last an empty array so that no touch lingers. That follows the real touch life cycle better than the old test helper, which jumped straight to the end in a single Moved frame and never sent Ended. Code that keys off Ended or off the step size should therefore see realistic input. Whether the pano logic relies on per-frame deltas or on the total is still worth a look. The 0.25 degrees per pixel should add up the same either way.

Parsing follows the head command: split on spaces and drop empty entries. It needs exactly four floats, parsed with the invariant culture, and the usage text is printed if the count is wrong or any number fails to parse. The usage string and the header comment both gain "drag X1 Y1 X2 Y2". Coordinates are in pixels from the bottom left, which is Unity's screen convention.

To check the turn from a script, show should append "(turned X Y Z)" when an object's localRotation is not the identity. I'll use localEulerAngles rounded to a tenth. Adding 0f turns a -0 into 0, which keeps the text stable. Objects that are not rotated stay as they are printed now, so existing expectations don't change. The head command rotates the head, so after a head command the head also shows its turn, and that is useful. Euler angles come back in the 0–360 range, so a turn to the left prints as something like 350, not -10. The tests should expect that.

On the test side, HandJobsTests gives up its private Drag helper and runs "drag 100 300 140 300" through Do. It then runs for a while so the queued frames play out and checks that panoDeviation is turned 10 degrees about the up axis. It also checks that show on the panoDeviation path prints "panoDeviation  (turned 0 10 0)". That pins down three things: the command parses, the frames are fed one by one before the next command, and the rotation text is formatted as described.

One detail is worth a check. Step dequeues right after counting waitFrames down, and Waiting stays true until the empty array has been applied. So the first command after a drag runs on a frame with no touches at all.